The crosshair only lines up with the pointer at the reference resolution. At other resolutions, or when the Canvas is switched to Screen Space – Camera, it drifts away from the mouse. Calling SetCrosshairSize with a normal pixel value such as 80 does not stick, and the on-screen size does not follow the configured value. Every reloaded crosshair image leaks its old sprite and texture. After alt-tabbing away and back, the system cursor stays visible on top of the crosshair. The crosshair should track the pointer exactly, honour its configured size, and keep the cursor hidden during play.

Positioning is the main problem. In ScreenSpaceOverlay mode the code assigns the raw input position, which is in screen pixels, straight to the crosshair. The canvas, though, is scaled by its CanvasScaler, so at any resolution other than the reference one the crosshair is off by parentCanvas.scaleFactor. Dividing by that factor puts the value in canvas units. In camera mode, ScreenPointToLocalPointInRectangle returns a point relative to the canvas pivot, while the crosshair is placed from the bottom-left. Subtracting the canvas rect's min makes the point relative to that corner. I would rather keep the existing branch structure than rewrite the placement logic. The gun sprite's input code has the same two mistakes and needs the same two corrections. The letterbox bands likewise have to be sized in canvas units instead of Screen pixels.

Sizing has two faults. minSize and maxSize are 0.5 and 3, which reads like a multiplier range, yet crosshairSize is a pixel-like value defaulting to 50. A call such as SetCrosshairSize(80) therefore probably gets clamped down. I change the range to 20–100. The resize code also divides by a hard-coded 50 and multiplies by originalSize, so the final size depends on whatever the base size happens to be, not only on crosshairSize. I now derive the scale from originalSize.y, so the base height follows crosshairSize while keeping the aspect ratio, and then apply currentSizeMultiplier on top. Because originalSize is rescaled in place on every call, repeated calls stay stable rather than compounding.

On image reload, the previous sprite and its texture are never released. Before assigning a new one, I destroy the old sprite and its texture when one exists. The gun image loader needs the same cleanup. For focus, OnApplicationFocus only ever shows the cursor. When focus returns, I hide it again, but only if a crosshair instance exists, hideSystemCursorDuringGame is set, and the feedback panel is not open. That way I don't hide the cursor while the player needs it for the panel.

The tests should cover the following. Place the crosshair at a smaller resolution in overlay mode, then again after switching to ScreenSpaceCamera, and check it stays centered on the pointer each time. Check that SetCrosshairSize(80) is kept as 80 and gives an 80×80 on-screen rect. Check the gun sprite position in both render modes. Check the band rects in the pillarbox and letterbox cases.